If the ERP inventory lookup throws, the shared connection setting stays pointed at the ERP database. Every later database call then goes to the wrong database. The setting should always return to the document database, whether or not the lookup succeeds.

Right now the control sets the shared Session.GetcfgString to the "erpcfg" entry of Session.strErpCfg. It then calls ilogic_U8.SelectInventory(strCode) and sets the string back to "vdmcfg" afterwards. The restore only happens when the call returns normally. If SelectInventory throws, for example on a connection failure or a bad query, the restore is skipped. Because the setting is shared, later code silently runs against the ERP database. That does not include the linked-file read just below, which is skipped when SelectInventory throws.

I'll declare dt before the switch, put the inventory call in a try, and restore the setting in a finally. The exception still propagates unchanged, so callers behave as before and only the state leak goes away. A cleaner scoped helper might be nicer, but other code probably switches the same way, and I want a minimal, local fix here. A test should make SelectInventory throw and check that GetcfgString afterwards equals the "vdmcfg" value.